Opening a history section whose section has no Data (or no section at all) crashes the view model. Deserialization gets a null string and throws. The same problem exists in the maintenance variant and in the report loop. These screens should open without that section data instead of failing.

Right now the view model calls JsonConvert.DeserializeObject<SectionData>(section?.Data) directly. When the section or its Data is null, Newtonsoft throws on the null input. The null-conditional looks protective but it only moves the null into the deserializer. OnResume then uses _sectionData?.HistoryRecipes and calls .Select on the result. If _sectionData were non-null with a null HistoryRecipes, that would still throw. If _sectionData is null, the chain yields null and the remaining work has nothing to act on. I'll check the Data value before deserializing and set _sectionData to null when it is missing. I'd rather do that than wrap the call in a try/catch, because malformed JSON should still surface. Then OnResume returns early, right after base.OnResume(), when _sectionData is null.

The maintenance view model has the same pattern in PrepareData and OnResume, so it needs the same change. That PrepareData still dereferences section.SectionActionMaps, which will probably need its own look. The loop over sections elsewhere should skip entries with null Data. A test should open each screen with a section whose Data is null and assert that nothing throws. It should also confirm that valid JSON still populates the history list.